The shop tests cover only the shop screen. The jewel exchange, buying items on the ready screen, the gamble, the plane reward after spending fuel, and the level-20 home-shopping offer have no tests, so a regression in prices, rates or popups would go unnoticed. The refresh test is also fragile: the daily bonus may already have given jewels, so adding 300 does not leave exactly 300, and its doubling and exchange-offer steps depend on an exact purse. I want that test made reliable, and tests added that pin down what each of these money paths charges and gives.

The refresh test gives the player 300 jewels on top of whatever they already hold. StartPastMission3 runs through the daily bonus, which can add jewels first. The test then walks the doubling refresh costs until the exchange is offered, so any extra jewels move the point where that offer appears. Checking only the difference would not help, because the refresh message and the moment jewels run out both depend on the absolute balance. So I want a helper that sets an exact jewel count: consume whatever Jewels reports, then add the target. Give stays for the cases where a relative top-up is all that matters.

Most of the new cases begin at the jewel exchange. The natural way in is the gamble. As a player without jewels, pressing GearBuy0 and confirming should bring up the JewelErrorMessage popup, and its right button opens the exchange with the jewel list active. I assert that message on the way in so a change in that route fails loudly and not somewhere later. Once inside, I set the purse again, to 0 or 4, because the case itself needs that exact count.

For the exchange itself I want to pin down four things. First, a store purchase that is not marked as succeeding adds no jewels and shows BuyFi. Second, with 60 jewels, the first gold row and the fourth fuel row add 1000 gold and 10 fuel, the jewel label updates, and closing returns to GameState.Gamble. Third, with too few jewels the player is offered jewels and nothing is taken. Fourth, a marked-successful purchase of the third pack adds 160 and shows BuyScs. The rates in ExchangeGUI come from Content.AssembleCost* for gold, and the fuel price is a judgement call, so the comment there needs rewording. The rate test ties gold to AssembleCostGold / AssembleCostJewel rather than to a literal. It also checks the fourth fuel row's 10 that tutorial 122 relies on, and the pack amounts 20, 50, 160 and 400.

Items on the ready screen cost gold. Exp100 bought twice should cost 200 gold, appear in Profile.ItemList as 2 and be selectable. Exp200 at 200 gold with 199 in the purse should raise GoldErrorMessage and open the gold list, with nothing bought. Closing that list should leave the player on PlayReady. Getting to the ready screen goes through the scenario map, whose own exceptions I clear. Faults there belong to the mission tests, not to these.

For rewards, spending 10 fuel alone gives nothing on mission 2. Winning mission 18 afterwards should add exactly one plane of class B or S, show RewardGearGUI and reset totalConsumeFuel. Winning 18 before any fuel is spent, or winning mission 3 after spending it, gives nothing and leaves totalConsumeFuel at 10. Home shopping should stay shut through six wins before level 20. From level 20 it should appear within some bounded number of wins and charge 70 percent of the shown price across gold and jewels, counted once in the profile. The gamble needs two draws of each kind, costing 40 jewels and 300 gold in total, and the GambleData counters should record them. Refresh at 3 jewels should double so the second one leaves 0. The lock should refuse below level 35, then open for 50 gold.

The odds test is statistical, so its bounds have to be wide enough not to flake. I put each at roughly four standard deviations over 1000 draws for B 50, S 38, G 10 and P 2 percent. With only 2 percent, P's lower bound is small but still above zero. Dictionary.GetValueOrDefault and the Linq and collection imports still need a check against the test project's framework.